When the server sends a banner announcement (message 14), the client currently drops it, so players never see it. The banner should slide in on the HUD. Tapping it should open its notice as a screen drawn over everything else, so that announcements actually reach players.

The message handler has no case for 14, so the text and the int that follow are never read and nothing happens. The pieces to show it already exist. The HUD (79) has a banner it steps each frame, and 79.ohh probably queues a notice (74) into it. Class 188 is the notice screen but has no paint of its own. Class 48 keeps a screen in lys but never paints it. So I read the message into a new 74, hand it to ohh, and set 51.mug. I give 188 a paint that reuses 114.aws centred at half the screen height, rather than writing new drawing code. Then 48 paints lys after the notice bars, so the tapped notice sits on top of all.

The test receives 14 and steps six frames so the banner has time to slide in, then checks that its label is drawn. It taps at the middle near the top, brabeza149.dlb and 10, steps one more frame, and expects the label at dlb − 39, dla/2 + 6. That position probably comes from aws. The test also checks that 79.oea ends up null, which I take to mean the tap has consumed the banner. Because lys, oea and mug are static, the test clears lys and mug itself. StartTests also needs to reset oea and mug so the banner does not leak into its output.